The ePages product service mishandles tax-class retries and stock update results. When creating a product, a successful retry stores the whole original result array in the returned list instead of the created product. When updating, a successful retry is ignored, so the product is reported as failed. Stock updates only check the first result for an error. Create and update should return exactly the products the retries created or updated, and a stock error anywhere in the batch should be reported.

In the create path, when the retry's first result has no Error, the code adds createdProducts to returnvalues. That is the whole original result array, not one product, so callers get a list of mixed element types. One branch also falls through without adding anything or returning null. Another branch adds product where the retry result newProducts[0] is the value that belongs in the list. I make the list hold newProducts[0] in both places, and I return null on the branch that currently does nothing, so it matches the other failure paths.

In the update loop, when the error message contains "TaxMatrixGermany", the code prefixes TaxClass with "/Shops/" plus the login and calls stub.update again, then throws the answer away. The original error is logged and the product is dropped even if the retry worked. I assign newproducts[0] to product. On success I log it, add it to updatedProductsList and continue. On failure I fall through to the existing error logging, which then reports the retry's error instead of the first one. Retrying again or returning null here would change behaviour that callers probably rely on, so I keep the fall-through.

For stock updates, only updateStockResult[0].Error is checked, so an error on any later item is silently treated as success. I use Array.Find to locate the first failing entry and log its message before returning -1.

A test seeded with tax-class data should create and update products whose first attempt fails on the tax matrix. It should assert that the returned lists contain the retried results themselves, not arrays or the original failed entries.